Sending enabling times ("actives") to a PW device does not carry the configured time windows. The Start and End values on the enabling-time record (Start1/End1 through at least Start5) are never stored or read back, so the device receives empty windows. We want the configured windows to reach the device intact, for example 07:00 to 09:30 arriving as a window that starts at minute 420 and lasts 150 minutes. We also want coverage showing that key cards, titles, groups, allowed cards and actives all reach a PW device, and that the clear commands empty the allowed-card and active tables again.

In the LINQ entity for enabling times, each Start and End property has a getter that returns null and a setter with an empty body. The private backing fields such as _Start1 and _End1 probably exist and are filled when a row is loaded. But anything that goes through the properties, which probably includes the code that builds the device payload, sees null, and anything assigned to them is dropped. That is why the windows reach the device empty. The fix is to have each getter return its backing field and each setter assign to it, for every Start/End pair. Five pairs need a look. I will not work around this in the send code by reading the columns some other way, because the entity is the shared contract and every other caller of these properties is affected in the same way.

The test inserts rows into each source table for device 1: KeyCards, KeyTitlePW, Groups, AllowedCards and EnablingTimes. AllowedCards also gets a row for device 2, to prove that rows are filtered by device. The test then runs the five send commands and reads the device back through xLinkClass. The key card must come back as key 3, card 5005, named "Manager". The title must be "Mission", the group must be 7 "Staff", and the allowed cards must be exactly 101 and 102. The single active window must be start 420 and length 150, which checks both the minute conversion and the fact that length is End minus Start rather than the raw End value. Five detail rows should have OperationStatus 1, one for each send command.

The test then runs ClearAllowed and ClearActives on the same connection. Reading back must give empty allowed-card and active lists. This confirms that clearing empties those device tables rather than leaving old entries behind. The device is closed only after the second read.